The health check of the updater always reports the product service as not registered. The setting `ProductServiceName` holds the executable file name, JaldaLiaService.exe by default, but Windows registers the service as JaldaLiaService. A running, installed product is therefore judged broken. A paused service should also be resumed properly rather than being "started". Otherwise the health check reports a non-starting service.

Today `HealthChecker` looks up the service by comparing each `ServiceName` case-insensitively with `_config.ProductServiceName` exactly as configured. The configured value names the exe, for example JaldaLiaService.exe, while the service is registered without the extension. The lookup never finds it and returns "ist nicht registriert". I compare against `Path.GetFileNameWithoutExtension` of the setting and keep the raw setting in the error text, so the message still matches what the user configured. I don't change the configuration value itself. Other places probably use it as a file name, which still needs a look. A setting without an extension passes through unchanged.

While I'm there, the code calls `Start()` for both Stopped and Paused. For a paused service that is probably the wrong call: it likely throws and ends up in the catch as a service that won't start. Stopped gets `Start()` and Paused gets `Continue()`, and pending states still just wait on `WaitForStatus` with `StartTimeout`. The test should check that, with the default configuration and a stored version, the report comes back as Running.